The mode checks across the app use conflicting names for the same states, such as WindowedFull, Biome, TrainScanlines, Schedule/AutoClassify and Calibrate/CALIBRATION. This window should remember and restore its size and position in the app's no-mode state, with no session, and fall back to the user defaults in every other mode. Window behaviour should follow one consistent set of modes.

Right now this window only restores its saved bounds when ClassMode.Current is MODE.WindowedFull. On Window_Closing it saves them only when the window is visible, the mode is WindowedFull and ClassSession.Exists() is false. In every other mode the user-scoped Settings defaults apply. The other windows are moving to one mode vocabulary: None, Sessions, Samples, Schedules and Calibration. The main window already treats the plain, no-mode state as the special case in its title, which is now MODE.None. WindowedFull does not fit that set, so I map this window's special case to MODE.None rather than inventing another member. I also update the comments on the load path, the close path and the Settings class so they name the None mode.

The save path keeps its !ClassSession.Exists() guard, so one session's bounds never overwrite another's. The load path checks only the mode. Whether MODE.None always means there is no session still needs a look. A test should confirm three things. In None mode with no session, closing saves the bounds and reopening restores them. In Sessions or Samples mode, the Settings defaults are used and nothing is saved. Any remaining references to the old mode names elsewhere need updating too.